When a query or command fails in the data access class, it leaves the shared connection open with its open flag still set. This happens on the table and dataset reads, on non-query execution, on scalar reads and on a failed reader call. The next call then inherits that leftover state instead of a clean connection. Also, when a transaction fails before it has begun, or after it has already ended, the rollback attempt can raise an error of its own that hides the real one. After any failure, the caller should see the original database error, and the next call should work normally.

Today each execute method opens the connection, runs the command, and calls CloseConnection only on the line after the command. The table fill, the dataset fill, ExecuteNonQuery and ExecuteScalar all skip that call when the command throws, so the connection stays open and the flag stays set. The comments already admit this for Fill and ExecuteNonQuery. The reader path is similar: if ExecuteReader itself throws, no reader ever takes ownership of the connection, and nothing clears the flag. In the transaction method, the catch calls tr.Rollback() unconditionally. If tr is null, or tr.Connection is already null because the transaction is not begun or already ended, the rollback throws. The generic catch after it then rethrows that error in place of the original.

For the fill, non-query and scalar methods I want try/finally around the command, so CloseConnection runs on success and failure alike. ExecuteNonQuery already has a try/catch, so a finally fits there directly. The reader is different. On success, CommandBehavior.CloseConnection hands the connection to the reader, and the caller closes it through the reader, so a finally would break every successful read. There I only catch the failure, call CloseConnection and rethrow with a bare throw. For the rollback, I guard the call with tr!=null and tr.Connection!=null. That is the same "still has a connection" condition the existing OleDbException handler uses. The inner catch still reads tr.Connection, but it is only reached after Rollback was actually called, so tr is non-null by then.

One edge case needs a look. CloseConnection now runs inside finally and catch blocks, so if it can throw, it would mask the original error. I should check that it tolerates a connection that is open but in a faulted state. The return values and the rows-affected rule in ExecuteNonQuery stay as they are, and so do the comments describing the reader's ownership of the connection. The outdated comments that describe the leak should be reworded to say the connection is closed even when the command throws.

The test should run a read against a table that does not exist and expect the OleDbException to reach the caller unchanged. Then an ordinary read of a known row on the same object should still succeed. That pins down both that the error passes through and that the next call gets a working connection. That read goes through ReadSQL, which probably runs on the reader path, so it exercises the catch-and-close branch specifically.